Email notifications sent by the trigger user send job go out with their template placeholders unresolved, so recipients see raw tokens instead of their name, school and other values. Email bodies should be filled in the same way as other non-WhatsApp channels before sending.

In TriggerUserSendJob, placeholder substitution through GetVariables runs only when the channel is neither Email nor WhatsApp. WhatsApp has a good reason to be excluded: it resolves its own values later and needs the raw placeholders to build its parameter list. Email has no such need, so its template description reaches the sender untouched. I am narrowing the condition so that only WhatsApp skips resolution. Because the existing comment says placeholders are resolved before the contact check, Email's Skipped log row should now also store the filled-in body. I'll still check that nothing later in the email path expects raw placeholders.

The notification test now asserts only that some email went to asha@school.example. I'll strengthen it: select that single email record with Single and assert that its content plainText equals "Hi Asha of Green Valley, Asha: today". That pins down resolved placeholders, including a repeated one, in the body actually sent.